Several handlers in this file use throwaway local names that say nothing about what they hold: fn1/fn2 and img1/img2 in the image-to-thumbnail event, xx2 in the two element-removal paths, and times1 for the timer that kills a stuck child process. Anyone reading or reviewing these methods has to trace each variable back to its assignment to learn whether it is the source or the thumbnail, the removed item, or a watchdog. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In EVENT_img_to_thumb, fn1 is the resolved absolute path of the source image taken from pinfo.val_img_path, and the method returns false with a log line if it is blank or missing. fn2 is the thumbnail's output path from pinfo.out_pho_path, whose directory CheckDir prepares. img1 is the image loaded from fn1, and img2 is what GetThumbnailImage returns after dividing width and height by mul. img2 is saved to fn2, and then both are disposed. The numbering hides which is input and which is output. That matters because the surrounding comments talk about "the source file" being locked and "both images" being disposed. I want src_path, thumb_path, src_img and thumb_img, which match the words the comments already use. The Chinese trailing comment on the path line already calls it the thumbnail's full path.

In the two removal blocks, xx2 is the DataContext of uc_to_remove cast to uiitem_base. Its events_after_removed are fired after the element leaves uielement_uiitem. In the second block a sibling variable xx is used for descendants just before, so xx2 reads like a second descendant when it is really the removed element itself. The comment in the first block says "the removed element itself comes last", so removed_item is the natural name. I'm leaving xx alone. It belongs to the descendant loop, and renaming it would widen the change beyond what the task asks for.

times1 is a one-shot System.Timers.Timer of 180 * 1000.0 ms with AutoReset false. Its Elapsed handler stops, closes and disposes it, then kills p. After WaitForExit and ReadToEnd it is stopped, closed and disposed again on the normal path. kill_timer states its purpose. The lambda captures the local by name, so the capture inside Elapsed has to be renamed together with the declaration. Otherwise it would not compile, or it would bind to something else.

I considered going further and restructuring: using-blocks for the images so they get disposed when Save throws, and reading stdout before WaitForExit to avoid the pipe-buffer stall the comment describes. Both would change behaviour, and the comments describe the current behaviour precisely. This task is a pure rename, so the logic, the order of Dispose calls, the error messages and the comments stay as they are. That keeps the review trivial.

Edge cases are only about scoping. The removal blocks declare removed_item inside separate try scopes, so two declarations with the same name do not collide. I should check that neither enclosing method already has a local or field called removed_item, src_path, thumb_path, src_img, thumb_img or kill_timer that the new name would shadow or conflict with. The string concatenation in the Loger.ev call has to use src_path, and the CheckDir call thumb_path, so every use site moves with its declaration.

For testing, the compiler does most of the work, because any missed reference fails the build. Beyond that, I'd exercise the thumbnail event with a real image and a positive multiplier and confirm the output file appears at out_pho_path with the divided dimensions. I'd also confirm a missing source still returns false and logs, and that removing a UI element still fires its events_after_removed.